On Mono, the day-code schedule screen shows blank year, month and lunar-date labels. The screens' 굴림 (Gulim) font resolves to a font whose line height is taller than these labels, and Mono's Label then draws nothing. Those dates need to show again.

Under Mono a Label skips any line of text taller than its client area. The screens ask for 굴림, and if Mono matches that to a font with a taller line than Baekmuk Gulim (the one the README names), the year, month and lunar dates go blank. This is a font-matching or environment problem, not a bug in the form's logic. Growing every label on the forms would ripple through their layout, so I would rather have 굴림 match a font as low as Baekmuk Gulim. No other code file changes, so the fix probably lives in the font setup or the README, and I still need to check where the match happens.

What I can add in code is a regression test. It opens DayCodeFrm through Mnu.mnuDayCode_Run and checks YearLbl, MonLbl, mMon01Lbl and mDay01Lbl. For each label it asserts that the text is not empty and that TextRenderer.MeasureText of that text in the label's font is no taller than ClientSize.Height. The failure message carries the label name and the resolved font family, so a bad match is easy to spot. The first lunar cells stand in for the whole grid.